The SpreadsheetML style element classes take their XML namespace from a constant on the serializable base type, `SerializableObject.SPREADSHEET_NS`. That ties each element's namespace to the base class. The namespace URIs should instead live in one shared, neutral place, so every class points to the same definition and the base type no longer owns them.

Right now `TableStyle` gets its XML root namespace from `SerializableObject.SPREADSHEET_NS`, and so does its `TableStyleElements` list element. The same pattern runs through the other style element classes: `TableStyleElement`, `Stop`, `GradientFill`, `NumberFormats`, `RecordFormats`, `PatternFill`, `FormattingElement`, `Name`, `NumberFormat` and `Protection`. A namespace is not really a property of the serializer base class. I want a constants holder, `Constants.ExcelMain`, to be the single source for the main spreadsheet namespace. That also gives a natural home for other package namespaces later.

I am only swapping the attribute argument, so the element names and optional markers stay as they are. `Constants.ExcelMain` has to be a compile-time const string, because attribute arguments require one. It must also hold the same URI as the old constant, or serialized output changes. The files using it need `Constants` in scope. I still need to check whether anything else references `SPREADSHEET_NS` before I remove or deprecate it. A round-trip test of a styles part should pin down that root and child elements are written in the same namespace as before.